The pickup and interaction code is hard to read and easy to misuse. The helper that compares a ped's current weapon with the one on offer is named as if it tests equality, yet it decides whether the offered weapon is better. The weapon utility calls are bare one-letter overloads, and several parameters have single- or two-letter names. I want clear, intent-revealing names for these helpers and parameters, and no change in behaviour. Wrong assumptions about what "match" means could easily introduce bugs in the pickup logic.

The pickup check runs a series of guards that can only reject, and its final line returns the result of IsWeaponMatch(GetPedWeapon(pickupActor), weaponHash). The comment says "the weapon match decides the result". A reader takes that to mean the ped picks up a weapon only when it matches what it holds. The call it forwards to, WeaponHashUtil.A(a, b), is really an ordering comparison between the held weapon and the offered one. The same utility exposes other overloads also called A (score from a hash, current weapon from a ped) and a lowercase a for the display name. A call site gives no hint of which behaviour it gets. That is the real problem: the names hide the semantics, and the overload set makes it easy to reach for the wrong one.

I plan to rename the wrapper to say what it answers, whether the offered weapon is an upgrade over the held one. I will give its parameters the names held and offered. The argument order at the pickup call site stays exactly as it is, current weapon first and offered hash second. Swapping them would silently invert the decision. I will also reword the comment so it names the upgrade check. In the utility I want distinct names for the score, the comparison, the current-weapon lookup and the name lookup, and the thin wrappers here then forward to those. ToWeaponScore, GetPedWeapon and GetWeaponName keep their own names and signatures, so their callers in this class do not move.

Renaming the utility members, rather than only adding comments at these wrappers, is the better choice. Comments beside an overload named A rot quickly, and every other caller of the utility has the same ambiguity. Putting the meaning into the name fixes all of them at once. I also considered keeping IsWeaponMatch and adding a new method beside it. That leaves two entry points to the same logic, and the misleading one still gets used, so a straight rename is cleaner.

The parameter clean-up is mechanical but worth doing while I am here. GetPedGang, IsHostileGangPed2 and HasGangGroupType take ba. EndInteraction, ApplyInteractionEconomy and ApplyStandingChange take at. CanGangHoldTerritory takes a and binds the profile as p. I will rename these to ped, gangId, interaction and profile. Nothing about the logic moves. The cooldown stamping, the combat flag that picks between OnInteractionEnded and CancelTemporaryConquestRivalry, the dealer-side selection and the supply payment all stay as written. Calls whose meaning is still unclear from the name, such as PedQuery.c, PedQuery.A and the StringTable lookups, I leave untouched. I am not going to guess at them.

Because IsWeaponMatch is internal static and the utility members are probably used from other classes, I need to search the whole project for every reference. Each of those call sites must be updated, with its argument order checked, in the same change so the build stays green. Any reflection or string-based lookup of these names would also need a look, though I expect none.

A test should pin down that behaviour is identical. For a known held weapon and a known offered weapon, the pickup check should return the same value as before, including the cases where the offered weapon is worse, equal or better. It should also confirm the held-then-offered argument order, since that is the one place a rename could quietly break semantics.